Two problems show up in the chart-note helpers. First, a SignedDate category whose name has a space before "Date", such as "Supervisor Sign Date", never scores its second point in the legally-required count, even when the matching sign flag is set. Second, with PII hidden, "ThePatient" in note text still expands to the patient's real first name, so names leak into output that is meant to be anonymised. Both should behave consistently.

In the scoring loop, a SignedDate category earns one point when its own value is non-empty. It earns a second point when its sign flag is true. The flag key is derived with cat.CategoryName.Replace("Date", string.Empty). For "FinalSignedDate" that gives "FinalSigned", which is fine. For "Supervisor Sign Date" it gives "Supervisor Sign " with a trailing space. That key does not match the "Supervisor Sign" property, so the second point is never scored. I trim the trailing space with TrimEnd(' ') after the replace, in both places the key is read, and update the comment to match. I am choosing not to change the replace itself, because names that contain "Date" in other positions probably rely on it.

In the text substitution, FirstName and LastName already check HomeView.IsPIIDisplayed and fall back to "Name". ThePatient always concatenates patientInfo.FirstName, so it ignores that check. I apply the same conditional so it expands to "The Name" when PII is hidden, and I reword the comment to say every name token is covered.

Tests should pin down two things. A "Supervisor Sign Date" category with both its date and its "Supervisor Sign" flag set should count toward LegallyRequiredCount. A session note containing "ThePatient" should render as "The " followed by either the first name or "Name", depending on the PII toggle. Other changes land alongside this one: extended-session and date-formatting fixes elsewhere, with their own tests. Those don't touch this file's logic beyond sharing a test suite.